The unit-conversion handlers that turn the wrap width, arrow width, arrow spacing and similar text boxes into hundredths of an inch are cluttered with casts that do nothing. The same noise appears in the related editor code. I want these calculations tidied so they read plainly. The stored values, rounding and handling of bad input must stay exactly as they are today.

Each handler parses the text box into a float with float.TryParse. It takes the absolute value, divides by (float)unit.PointsPerInch, multiplies by 100f, and hands the result to Convert.ToInt32 inside a try block. The numerator is already a float, so the cast on PointsPerInch adds nothing. PointsPerInch is probably declared as float. Even if it is an integer type, dividing a float by it is still done in float. Either way the cast does not change the result. If it were a double, dropping the cast would push the expression to double and the assignment back to the float local would stop compiling, so the compiler will catch that case. I keep the comments, the Abs call, the ordering of divide-then-multiply and the Convert.ToInt32 rounding as they are.

The same cleanup goes into the editor's height, width, position and font-size handlers. Alongside it I drop a few similar no-ops: a ToString on a string query, an int cast on a Convert.ToInt32 result, and float casts on CumulativeScale and m_NewSize, which are probably already floats. A test should check that inputs such as 12.5 at one unit per inch still store 1250, that negative input is made positive, and that unparseable text stores 0.